The ActorDummy class reaches its shared managers through accessors with meaningless names: ResManager.pcs, DataManager.mop with its combo-data member ࡖ, and HeadInfoManager.ࡢ. Anyone reading the code has to look each one up to learn that it is just the singleton, or in one case the combo data. Other classes are being moved to readable singleton access in the same sweep, and ActorDummy should follow so that calls to these managers read plainly and match the rest of the code. Asset loading, combo scoring and head-info binding must behave exactly as they do now.

Today ActorDummy calls into several managers through opaque static members. Material and effect loads go through ResManager.pcs, using loadAssetT for the async material path, loadAssetSync for the named material, and loadSync for the UI_skill_call_ effects. Combo evaluation goes through DataManager.mop.ࡖ.addHeroEvaluate. It fires in several places: DiJinQianHua when a target's msl.Clear succeeds, JiuSiFuShang when the target is under 0.8 HP, and ShiFangJiNeng when a skill is released by a non-monster. Head info binding goes through HeadInfoManager.ࡢ, once for bindHeadInfoImmediately and once for bindHeadInfo.

Nothing is broken in behaviour. The need is readability and consistency. These names say nothing about what they return, so every call site makes a reader guess whether it is a singleton or some narrower object. Elsewhere in the sweep the same managers are read as ResManager.Instance, WindowManager.Instance, DataManager.Instance.fbData and DataManager.Instance.chatData. ActorDummy should use the same vocabulary: ResManager.Instance, DataManager.Instance.comboData and HeadInfoManager.Instance.

The smallest correct move is to rename the accessors at their definitions and update every caller, rather than add Instance as a second alias next to the old name. Keeping both would leave two spellings of one thing, and the unclear one would keep creeping back in. Adding comboData on DataManager, rather than reaching a ComboData some other way, keeps the existing ownership: the combo data still lives on DataManager, only under a name that says what it is. I am deliberately not touching the many other unclear members in this file, such as aqi, aqz, ࠎ, msl, exj and SkillManager.bca. Renaming those is a separate job, and keeping this edit narrow makes it easy to review as a pure rename.

The risk is entirely in the mapping. Each new name has to resolve to exactly the object the old one returned. ResManager.Instance must be the same instance pcs was, so the ResideType.None residency and the OnAddMaterial callback behave the same. DataManager.Instance.comboData must be the same ComboData as mop.ࡖ, or evaluations would land on a different object and scoring would quietly drift. HeadInfoManager.Instance must be the same as ࡢ, so OnHeadInfoLoadFinish still fires once when ࠎ is null. I should also check whether any of the old getters created the instance lazily. If they did, the new Instance property has to keep that, because some of these calls may run early, for example head info binding before other setup.

Beyond this file, the definitions in ResManager, DataManager and HeadInfoManager need the renamed members. Every other caller in the project has to move too; files like TowerWindow, SitcomSystem, ChatWindow and BiographyMap are already being converted the same way. Any call site left on an old name will fail to compile, which is useful: the build itself shows whether the sweep is complete. I still need to look for reflection- or string-based lookups of the old names, since the compiler would not catch those.

For testing, the main check is a clean build with no remaining references to pcs, mop, ࡖ or ࡢ. Beyond that, a short play session should show three things. Skill-call effects still appear under effect_ending_skill and effect_trans_skill. Material swaps still apply. Head info still binds for spawned actors. A focused test could also assert that a skill release by a non-monster records one ShiFangJiNeng evaluation on DataManager.Instance.comboData, and that monsters record none.